The FLIM view can only be built through its parameterless constructor, and that constructor calls a constructor that takes the workspace, which does not exist yet. So the view has no real way to be wired to the workspace it belongs to. Nothing connects the layout host, the left, right and bottom pane toggles, swap and reset, the FLIM menus and shortcuts, the "every frame" fit button, or the pointer handling on the picture and phasor. The view should be built over a given workspace with all of these working, and a layout that was saved swapped should come back swapped.

Right now the parameterless FlimView constructor chains to a constructor taking a FlimWorkspace, and nothing provides that constructor. The file also imports the Decay and Orchestration model namespaces without using them. The rest of the partial class is growing fast: Load, Export, Edit, Menu, Shortcuts, Swap, Reset and the picture and phasor handlers. All of it reads a workspace field and named controls, so one constructor has to own the workspace and do the wiring. I'll store the workspace in a readonly _workspace field, call InitializeComponent, and then connect everything.

The layout host binds its LayoutProperty to the workspace's Layout with the workspace as the binding source, so layout changes made elsewhere still reach the view. Each pane toggle (left, right, bottom) goes through a Pane helper together with its PaneSide and the matching workspace property name. The helper is probably kept next to the other handlers. The swap flag starts from the kept layout. If the layout is a Split whose Orientation is horizontal, the view starts swapped, because Swapped takes the top row first. There is a name clash here. The other partial file aliases Orientation to Dravario.One.Flim.Orientation, and this file needs Avalonia.Layout.Orientation. Each file therefore gets its own alias at namespace scope. I'm not relying on a bare name that could resolve to either type.

Commands and menus are built in the constructor because they are get-only properties. Load holds "Load _IRF…". Export holds "_Export…". Edit holds Undo and Redo on Ctrl+Z and Ctrl+Y. Menu comes from Menus(). The "every frame" button gets an AsyncRelayCommand. When a model is present it runs model.Fits.FitAll through RunJob. With no data context it returns a completed task, so clicking before a document loads does nothing and does not throw. Undo and Redo use the same null-conditional guard on Model.

Pointer input goes to the picture area and the phasor area. Hover gets the position relative to Picture on every move and null when the pointer leaves, so the readout clears. Press, move and release go to the drawing handlers. A tunnelling KeyDown handler for Enter applies typed text in boxes that have no button, and a LostFocus handler does the same when focus leaves. The picture and the phasor image are redrawn whenever their Bounds change, which covers the first layout pass where the size starts at zero. The cursor table and its headings get their templates and horizontal panel here. Header widths are fixed at 118, 250 and 150.

Tests should build the view over a FlimTab and check a few things. A rectangle drawn on the picture becomes a region, and undo removes it. Edits to the model kind and to lifetime rows reach the analysis. A workspace whose saved layout is a horizontal split opens swapped. I also want to confirm that the "every frame" command with no model does not throw.